Player horizontal movement drifts slightly to the right. Holding full left gives about -9.98 instead of -10, and half left gives about -4.98 instead of -5, because a per-frame term is added to the speed rather than scaling it. The runner also resets its jump count when it leaves the ground contact. Horizontal speed should be exactly the axis times the speed, and leaving the ground should not reset jumps.

Today Player02, Player03 and P2Runner set the horizontal velocity to velocidad * h plus Time.deltaTime. That adds a small positive offset every frame, so movement to the left is always a bit slower than asked. The tests record this: -9.98 at full left and -4.98 at half left. The fix is to drop the added term, not to multiply by deltaTime. Multiplying would make a per-second velocity depend on the frame rate, and a Rigidbody2D velocity is already per second. The expected values then become exactly -10 and (-5, 2). That checks that the vertical component is still kept.

In P2Runner, the handler that sets Salto on a SueloTag contact also sets Nsaltos to 0. The test calls OnCollisionExit2D with the ground and expects Salto to stay true. So this is probably where leaving the ground clears the jump count. I will drop that reset and keep the animation flag. I am less sure of the jump logic that reads Nsaltos, so I will write the test from the observed state. After the exit from SueloTag, one more Space press should leave the vertical velocity at 4. After that, exiting SueloII should still clear Salto.